The battle test opens the battle state panel by finding the BattleStateInfo object and sending it an "OnPress" message directly. That skips the command layer real automation uses, so holding and releasing a press cannot be driven or checked through commands. I want press and release to go through the command interface, and the test to confirm the panel closes on release.

Right now the test calls Commands.Find on BattleStateInfo and sends OnPress true, then later OnPress false. That works, but it pokes the UI object behind the command system, so anything driving the game through Commands.Execute has no way to press and hold, then let go. I want a "press <path>" command that starts a held press on the target and a "release" command that ends it. With no path, release has to remember which object is currently held. Both commands write through Play.Output like the others. The command parsing and the held-object state live in the commands code, which still needs a look to see where new verbs get registered.

In the test I swap both SendMessage calls for Commands.Execute. After release I assert that the BattleState screen no longer contains "Kill". That pins down that release really ends the press and closes the panel, not just that no error came back. Edge case: release with nothing held should report it rather than throw.